Opening the help manual from the app freezes the main window. The user cannot interact with anything until the manual viewer is closed. The window should stay responsive while the manual is open, and the app should still notice when the viewer exits.

Help() builds a Process whose FileName is path.LocalPath and starts it. It then calls p.WaitForExit() directly. When the command invokes it, that runs on the UI thread, which blocks the dispatcher until the viewer exits, so the window appears hung. I don't want to drop the wait entirely, because it keeps the method's meaning of "return after the manual closes." Instead I'll make Help async void and await Task.Run(() => p.WaitForExit()). The wait then sits on a pool thread while the UI keeps pumping messages. async void is acceptable here because Help is a command handler, much like an event handler.

One edge case: an exception thrown inside Task.Run still surfaces at the await, which is inside the existing try, so the catch still handles it. If Start throws, nothing changes. A test should confirm the dispatcher stays responsive while the launched process runs. It should also confirm that a failure still reaches the catch block.